The Connect form lists the autotests stored on the connected instrument, but the only thing I can do with them there is delete them. I can't pull one back to look at it or change it. I want to select a stored autotest in that list, fetch it from the instrument and have it open straight in the autotest editor. From there I want to edit it and send it back to the instrument. Today, fixing an autotest already on a device means rebuilding it from scratch.

The autotests group box on the Connect form holds `listAutotests` and one button, `buttonDeleteAutotests` (120×26, "Delete"), inside a 260×218 box. Nothing on the form takes a selected stored autotest off the instrument. The code-behind already has `ListStoredItems` to fill the list and a delete path that reads the selected items. A download action would sit naturally beside Delete and work from the same selection.

In the designer I declare a second DevExpress `SimpleButton`, `buttonDownloadAutotest`, with the same 120×26 size and the text "Download". I place it at (132, 184) in the group so it sits next to Delete, and I add it to `groupAutotests.Controls`. The click handler lives in the code-behind. It takes only the first selected item and returns quietly when nothing is selected or that item's Tag is not a `GeneralStorageBlock`. It downloads the file to the temp folder through the connection's aggregator, shows the result if the download fails, and only then calls `OpenAutotestForm` with the local path. Opening straight into the editor beats a save-file dialog, because editing is the real goal.

The editor also needs an Upload toolbar button that saves first and then runs `UploadAutotestSequence`, so the round trip closes. A test drives this against a simulated instrument. It finds the button by the name `buttonDownloadAutotest`, so that name must stay stable. The test selects the first item, clicks the button and checks that the opened file loads with the stored autotest's name. It also runs an upload and checks the step states that upload reports.